On iPhone, menu start-up work that depends on Game Center gets dropped if Game Center hasn't finished signing in. The "seen it all" achievement check marks itself done, and a pending highest score is treated as sent, even though nothing reached Game Center. The player then never gets that achievement or leaderboard entry.

Both should stay pending until Game Center is ready, then go through. Other platforms should behave as they do now.

Reloading the menu scene should also not leave old menu objects still subscribed to ad and Game Center events.

When the menu starts, it reads Iveseenitall. If that is 0, it checks the time attack and difficulty prefs, which probably leads to reporting the SEENALL achievement and setting Iveseenitall to 1. Later it reads SentHighestScore. If that is 1, it submits HighestScore, and on iPhone it only calls Game Center when ApplicationModel.isGameCenterInit is true. The outer condition ignores whether Game Center is up. So on a cold iPhone start, before authentication, the block still runs. The flag probably gets cleared with nothing sent. I should confirm exactly where the flags are written, but the effect is a lost achievement or score.

The fix is to add one guard to both entry conditions: go ahead only if Game Center is initialised or the platform is not IPhonePlayer. I could restructure the inner iPhone branch instead, but that branch is tangled with the bookkeeping. Gating the whole block leaves the prefs untouched, so the work happens on a later pass. That later pass might be a scene reload or an authentication callback; which one is worth checking. Android and the editor are unaffected because the platform clause is true there.

The menu registers listeners on GoogleMobileAd and GameCenterManager.dispatcher for interstitial loaded and opened, achievements loaded, progress and reset, leaderboard score loaded, auth and auth failure. It reloads its own level via Application.LoadLevel, and nothing unregisters these. Destroyed menus probably keep receiving callbacks, such as OnAuth hitting a dead object. I'll add an OnDestroy that removes each of those listeners with the same event names and handlers used when registering.

Tests should cover the iPhone path. With all completion prefs set, Iveseenitall should stay 0 before Game Center is initialised. After reloading MainMenu, submitAchievement for SEENALL should appear and the pref should become 1. With SentHighestScore=1 and HighestScore=9, the flag should stay 1 until OnAuthenticated. After that, reportScore(9, leaderboard) should be issued and the flag cleared. The existing Android test should still report SEENALL and PRIME right away.